While the implementation dialogs gain a way to pick several files at once and add each as a dependency on an artifact, leftover imports in the surrounding dialog code should be tidied. Stale imports hide which parts of the dialog layer each file actually relies on.

This file imports torneTec.SystemDesk.DomainDialogs.SoftwareSystems.CommonGui next to the EntityFoundation controls, core and descriptor namespaces. As far as I can tell, none of its types are used here, so the import only suggests a dependency on that GUI namespace that does not exist. I'm already editing the Implementation dialog code: ImplementationViewModel becomes partial so the new multi-file artifact handling can sit in its own file, and it drops its CommonStructure import. Other files lose their GuiFoundation.Services, Navigation and GuiFoundation.Configuration imports. So this is the right moment to remove this import too.

I'll delete just that one directive and leave the rest alone, without reordering or grouping the remaining usings, to keep the change small. Behaviour cannot change. The build is the real check: if anything in the file still resolves through CommonGui, compilation fails and I restore the import. No new test is needed beyond a clean build and the existing dialog tests still passing.